The static helpers in the Game utility class are hard to read because they use throwaway local and parameter names like aa, tuika, ss and vv. A reader has to dig into each body to learn whether a string is an animation clip or a component name, or what a Vector3 stands for. The position math in obj_on and obj_off also multiplies by 1 for no reason. I want these helpers to read clearly, with descriptive names and no dead arithmetic, so they are easier to maintain. Behaviour and public method names must stay exactly as they are.

Right now the helpers in Game work, but the names say nothing. play_sound stores the AudioSource in a local called aa. move_to builds its iTween argument table in a Hashtable called tuika. destroy_component, play_anim and stop_anim each take a string called ss, even though in one case it is a component or script name and in the other two it is an animation clip name. set_angel and rotate_to take a Vector3 called vv that is really a set of Euler angles. In obj_off and obj_on, the x coordinate is written as localPosition.x*1+5000 and localPosition.x*1-5000, and the multiply by one does nothing.

Nothing here is broken. The problem is that the signatures do not document themselves. A caller reading play_anim(GameObject, string ss) cannot tell what the string should be without opening the body. So I will rename the parameters to match their roles: script_name for destroy_component, clip_name for play_anim and stop_anim, and angles for set_angel and rotate_to. The locals become source and args, which is the usual name for an iTween option table. I will also remove the *1 from the four hide/show methods.

I am deliberately leaving the method names alone, even the misspelled set_angel, and the snake_case style too. Those names are what callers use, so renaming them would spread into other scripts for a readability-only pass. Renaming parameters and locals in C# is source-compatible for positional calls. The only risk is a named-argument call like play_anim(obj, ss: "...") somewhere. I don't expect one, but I'll search the project before finishing.

Behaviour has to stay identical. x*1 equals x for every float, NaN and infinities included, so dropping it changes no result. The guard comparisons stay as they are: less than 2000 before hiding and greater than 4000 before showing. The 5000 offset stays too. The string overloads of obj_on and obj_off still call GameObject.Find several times. I'm leaving that alone, because this pass is about naming and not about lookups. In stop_anim the order matters: set time to 0, enable the state, Sample, disable, then Stop. That order is what freezes the object on the first frame, so I keep it exactly and only rename the indexer key. The Japanese comments on the x, y and z entries in move_to still apply and stay.

The same cleanup fits two nearby helpers, and I'll do them together so the codebase is consistent. In v2d, SetAlpha's Color local cc becomes color, and SetScale's Vector3 vv becomes scale. In DataInMemory, LoadString can return PlayerPrefs.GetString(Key) directly instead of going through a temporary called res. Its comment about never-saved keys returning the default still holds.

There is not much new to test, because no logic changes. What a check should pin down is that obj_off moves a visible object's x up by 5000 and obj_on moves it back down by 5000, with the 2000 and 4000 guards respected so repeated calls do not stack offsets. stop_anim should still leave the object posed at frame zero of the named clip, and move_to should still pass the same keys and values to iTween.MoveTo. The main thing to confirm is that the project compiles with no named-argument breakage.